When something blocks the view between the camera and a post-processing volume and the camera is close to it, the volume's weight goes up instead of down. Under about 2.8 units, a wall makes the effect stronger. Being blocked should only ever weaken or keep the weight, never raise it.

In VolumeBlend, a raycast runs from the camera toward targetVolume. If it hits something whose root differs from the volume's root, the weight target is divided by distance squared over 8. That divisor drops below 1 when the distance is under the square root of 8, about 2.83 units. At 2 units it is 0.5, so the weight doubles. The code probably clamps the final weight, but even so a blocked close volume ends up stronger than an unblocked one.

I'll clamp the divisor at a minimum of 1 with Mathf.Max. Close up, the weight is left unchanged, and farther out the existing falloff stays as it is. I'm not changing the formula's constant or curve, because the comment's example of halving at 4 units should keep holding. I'll update the comment to state the floor.

The test should set safeDistance to 0 so nothing else interferes. It should then put a wall between the camera and a volume 2 units away and assert that the weight stays in [0.9, 1].